In the result-process view, the local variable `sync` is reused for two unrelated things. In the constructor it holds the configured local server URL read from the API settings. In the Term Exam submission it holds the full endpoint URL for posting OMR entries. The name says neither, so a reader has to work out each time what the value is, and the logging around the request is harder to follow. Please give these variables names that say what they hold. Behaviour must not change: the same base URL is chosen, the same endpoint is posted to, and the same details are logged.

Today the constructor reads `LocalServerUrl` from the `ApiSettingsOptions` options and trims it into a variable called `sync`. If that value is empty, `_baseUrl` falls back to the `BaseUrl` application property. Otherwise `_baseUrl` is the configured value with any trailing slash removed. Later, the Term Exam submission declares another `sync`, this time `_baseUrl` with "/api/v2/postOmrEntry" appended. It passes that to the `[ResultSync]` log line as `{Url}` and to `client.PostAsync`. The two variables are in separate scopes, so nothing breaks. The problem is that the name suggests a sync flag or a sync operation rather than a URL, and using it for two different URLs adds to the confusion.

The fix is a pure rename. I'll call the constructor variable `localServerUrl`, since that is the setting it comes from. I'll call the submission variable `url`, which matches the `{Url}` placeholder already used in the log template. I'm not moving the endpoint path into a field or helper. That would widen a naming cleanup into a refactor, and the path is only built in this one place, as far as I know. I also keep the fallback logic, the `Trim`/`TrimEnd('/')` calls and the payload masking with `_appSecret` exactly as they are.

The edge cases that matter are the ones the rename must not disturb. An empty or whitespace-only `LocalServerUrl` must still fall back to the application property. A trailing slash on the configured URL must still be removed before the path is appended. Every use of the old name inside each scope has to change with it: the log argument list and the `PostAsync` call in the submission, and the ternary in the constructor. Nothing outside these two scopes should refer to either variable, which the compiler will confirm. A test, if one exists, should pin down that the posted URL and the logged `{Url}` value are identical for a configured base URL, both with and without a trailing slash.